When a PIN command is built without a KSN, for example with a non-DUKPT key setup, building the packet crashes with a null reference error instead of sending. The command should still be built, treating a missing KSN as zero length, so PIN entry works in that configuration.

In the else branch that builds the PIN packet, the code reads KSN.Length twice. It uses it once to compute dataLen and once to write the KSN length field ahead of the hex-encoded KSN. When the caller passes a null KSN, the first read throws before anything is appended in this branch, so the second is never reached. The fix is to treat a null KSN as an empty byte array at those two length reads. Then dataLen counts zero KSN bytes and the length field is written as "00". I'm doing this inline rather than reassigning KSN at the top of the method, because I want to keep the change local to this branch and not disturb the other branch.

Common.getHexStringFromBytes(KSN) still receives the raw KSN. I still need to check that it returns an empty string for null rather than throwing, or the crash just moves one call later. PIN.Length is left as is, since a PIN is probably always present. A test should build this branch with a null KSN and a non-empty PIN and check that the length byte is 00 and dataLen matches the empty-KSN case.